The admin UI code in this file no longer builds. It holds second copies of two nested helper classes, the quest card row helper and the content import routine. One copy still uses fields that no longer exist (dth/dtj), and the other has no MoveNext. The content export routine also picks legacy image decorations through a cached delegate with an unclear name. The project should compile again, and export should still pick up the same old-style images.

Today the file redeclares parts of AdminUI that live elsewhere. The partial class pq measures quest card rows through this.dth.tradeSmall, and that field is gone. The nested class ur is a second IEnumerator version of the import routine with no MoveNext, so it cannot satisfy the interface. In the export routine's MoveNext, legacyImages is built by filtering content.decorations with AdminUI.nu.czb, a cached Func that falls back to AdminUI.nu.ctl.diy. I am not sure that helper still resolves. The real copies of pq and ur live in other AdminUI files, so these copies only cause compile errors. I could delete them outright. I would rather wrap both in an #if LEFT_OUT_REPEAT block with a comment that says why, so they are kept for reference and never compiled.

For the filter I call a named static predicate, AdminUI.LegacyImage, which sits next to the export routines. It keeps decorations whose kind is "Image", whose mediaId is null or empty, and which have imageData other than "" or are marked uploaded. One thing to check: a null imageData also passes the != "" test. The same pass also fully qualifies PlayerProfile elsewhere and removes stale usings, so names resolve without ambiguity. Tests should check that the build succeeds with the symbol undefined. They should also check that an export over mixed decorations lists only the legacy images: image kind, no media id, and either image data or the uploaded flag.